Saving the electronic certificate list writes nothing to disk. The method builds the XML document but never attaches the root element, never puts the Id on each entity node, and never saves to the given file. Persisted certificates and their entity Ids should survive a reload.

The save method creates an XmlDocument and a root element named by RootNodeName. For each index it builds an entity node, creates an XmlAttribute from IdAttribute with the value from entityList, has certificateList[index] save itself under that node, and appends the node to the root. Three steps are missing. The root node is never appended to xmlDoc. The Id attribute is created but never added to the entity node's Attributes. And xmlDoc.Save(fileName) is never called. The whole tree stays detached, the file at fileName is never written, and a later load would find no Ids to match entities.

I'll append the root to the document right after creating it, append the Id attribute to each entity node, and save to fileName after the loop. Appending the root before filling it is fine, because the children are still attached by reference. With an empty certificate list, the saved file should still contain just the root element. I'm assuming entityList and certificateList have the same length, since the loop indexes both. A test should save and then reload, checking that the entity count, the Ids and the certificates round-trip.